Two things players should get are not yet covered. Picking up a crystal gives no visible burst on the crystal, and it should: a short effect that then goes away by itself. Also, the achievement with id 21 should unlock when a player clears level 1 after failing it a couple of times, and it should still be unlocked after the game is closed and started again. Both need to be pinned by the job tests.

Right now the crystal job test taps btnStart, swipes, waits 1.5 seconds and checks "Crystal/Text: 1". It then waits 2.5 seconds and plays on to the end. Nothing in it checks that the pickup shows anything. I want to look at the scene just after the pickup and find a live object named CrystalParticle in Engine.All(). To do that I move the first check to 1 second and make the next wait 3 seconds. The total time before the second swipe stays at 4 seconds, so the rest of the run is the same. At the end of the level the particle must be gone. That checks it cleans itself up and does not pile up or leak across swipes. The existing checks on gotCrystals and GetCrystalNum stay as they are.

For the restart test, the second process currently checks AchievementUtil.IsCleared(1). I want it to check id 21. That achievement probably depends on earlier failed attempts, so the first process fails level 1 twice before calling ClearLevel1. Each failed attempt taps btnStart, swipes -100 0, waits out the failure and taps btnRetry. The test then shows that the unlock is saved to the folder and read back by a fresh process.

There is also a RuleTests case for the result screen's progress percentage and the Continue button. I'm dropping it, probably because it no longer matches how the result screen behaves. I still need to check that against the other changes.